Task code that works with `action` and `ruletable` objects has to call the shared helpers `GetTaskId`, `GetTaskScope` and `GetTaskType` in the long static form, passing the object as an argument. The upcoming auto-fill rule code would read more naturally if these helpers could be called directly on the data object, as in `someAction.GetTaskId()`. Every existing static call must keep working unchanged.

Today the three helpers are public static generic methods constrained to `DataObject`. Each checks its argument with `Guard.VerifyArgumentNotNull` and then branches on `typeof(Tdataobject)`, for example comparing it against `typeof(action)`, to decide which property to read. The smallest way to give callers member-style syntax is to mark the first parameter with `this`. The methods become extension methods, and the old static call form still compiles. I prefer this to adding instance members on `action` and `ruletable` or a virtual on `DataObject`. Those would touch the data classes and change the dispatch from the static type argument to the runtime type. The existing comment says that dispatch is deliberate.

That comment matters more with extension syntax, because `Tdataobject` is inferred from the receiver's static type. A variable typed as `DataObject` that holds an `action` will not match the `typeof(action)` branch. A test should pin that behaviour to whatever it is now. Tests should also check that the extension form and the static form give the same id, scope and type guid for both `action` and `ruletable`. They should confirm that a null receiver still fails through the guard. I still need to check that the containing class is static, top-level and non-generic, since extension methods require that. I should also check that task-side callers import `Meldanix.Workflow.Core` and that no other extension method of the same name makes calls ambiguous.